The Commvault client has no way to list backup jobs for a single subclient within a date window (dd-M-yyyy) filtered by the owner's user state. Reporting and job-history callers need exactly that subset, not every job for the client.

Today the client offers GetBackupJobsAsync, which takes only a clientId, and GetBackupJobsForSubClientAsync, which takes a client and a subclient. Neither takes a time range or a user state, so a caller that wants one subclient's jobs over a period has to pull everything and filter it locally. I'll add a method next to those, GetBackupJobsXMLAsync. It calls the Job endpoint with subclientId, jobFilter=backup, fromTime, toTime and userState, and it reuses GetClient, EnsureSuccessStatusCode and the existing CommvaultListBackupJobResponse deserialization so it behaves like its siblings.

The dates arrive as dd-M-yyyy strings, and I escape them with Uri.EscapeDataString. userState may be null, so it becomes an empty string, because Uri.EscapeDataString throws on null. I'll mirror the sibling methods and read the content with .Result, the same way they do. A test should check that the query string is built as intended, including the escaped dates and an empty userState, and that a non-success status raises the "fetching backup jobs" error.